The tender-reuse fixture in the Pos01Page code no longer compiles. It refers to tender kinds, JALRERA and eWIC payment states, and a commercial register state by names the shared enums do not appear to define any more, such as Ebt, AchCheck, Timeout, the eWIC Pending state and FiscalClosePending. It also uses WinUI windowing calls with no platform guard, which probably breaks the non-Windows targets. The fixture should build on every target and exercise the same tender, unresolved-payment and register-close scenarios under the current names. It is the proof that the register and tender paths still hold together.

Today the fixture runs one loop per card fee, 0 and 3.5, and pushes cash, check, credit, debit, EBT and WIC through the commercial path and the card and EBT kinds through the integrated JALRERA path. It checks the expected amount for each kind: 8000 for food EBT and WIC, the fee-adjusted total for credit, and 8800 for everything else. It then walks the unresolved JALRERA states, the eWIC cancellation and a stabilized fiscal close. The fixture names these cases with TenderKind.Ebt, TenderKind.AchCheck, JalreraPaymentState.Timeout, EwicPaymentState.Pending and CommercialRegisterState.FiscalClosePending. Elsewhere in the app the same concepts are now spelled EbtFood, Check, Uncertain and so on. The workspace, the account payment page and the main window are being brought into line with those names at the same time. So this file is the one still using the old vocabulary, and it stops the build.

The cause is a mismatch of names, not of behaviour. I want to map each old member onto the member that means the same thing and keep the scenario intact. Food-stamp EBT becomes EbtFood, which keeps the 8000 untaxed expectation in both the commercial and JALRERA loops. The ACH check becomes Check. The unresolved card outcome paired with a "TIMEOUT" response becomes Uncertain, which is the state the account payment page treats as unresolved next to Pending. For eWIC, the cancelled review should leave the operation saved in AuthorizationPending. The in-flight fiscal close is Closing. I also need to check the enum definitions to confirm these are the only members that fit. Uncertain in particular has to be the state that still counts as unresolved when the register is entered.

I could add aliases for the old names to the enums instead, but that would keep two spellings alive. The rest of the codebase is visibly dropping them. Renaming at the call sites is the smaller and more consistent fix. The branch that records a timeout response keeps its "TIMEOUT" status text and only changes the state it tests. The comments that still say "Timeout case" and "saved as Pending" are slightly out of step with the new names. I should reword them so the next reader isn't misled.

The second problem is the WinUI dependency. Microsoft.UI.Windowing, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, the Activated handler with WindowActivatedEventArgs, and the AppWindow presenter and resize calls only exist on Windows. I'll wrap the usings, the handler subscription, the 2560×1440 resize and the matching unsubscribe in WINDOWS conditionals. The MauiWindow alias stays unconditional. The subscribe and unsubscribe must be guarded the same way so the try/catch cleanup stays balanced. The local WindowActivated function must stay inside the guard, or it would refer to a type that doesn't exist. Off Windows, latestWindowActivation simply stays "Unknown". I should check whether anything in the results depends on it being another value.

Some things are worth checking around this. The list of tender kinds for the pending route still excludes eWIC through Enum.GetValues, so it adapts to the enum on its own. The explicit arrays are the only places that need care. The expected amounts don't change: 200 × 40 = 8000, 8800 with tax, and 9108 for credit when the fee is on. Other files still on the old names may need the same treatment, so a full build across all target frameworks is the real signal.

For verification, the fixture is itself the test. It should compile for Windows and non-Windows targets and run to completion on Windows. Every check should come out PASS in tender-reuse-results.json, especially the unresolved Uncertain path, the retained AuthorizationPending eWIC operation and the Closing register state matching what is on disk.